The fertilizer-application import sets SeasonCode from bare numbers such as 0, 2 and 3, and the same codes are repeated in other converters. These unexplained literals are easy to get wrong and hard to review. Season codes should come from the project's shared season definitions, with import behaviour unchanged.

Right now the fertilizer import lowercases Season and sets SeasonCode to 0 for "fall" or "winter", 2 for "spring", 3 for "summer", and 0 for anything else. The comment says no season maps to 1 here. The other XRef converters write the same literals, and they disagree on details: both store winter as 1, and one falls back to spring. Bare numbers hide these differences and make a typo hard to spot. I will use the named values in SnapPlus.Utility.Const (FALL, WINTER, SPRING, SUMMER) that the other converters switch to at the same time. I am not adding a local enum, which would duplicate the mapping.

Behaviour must not change. Winter stays folded into FALL here rather than becoming WINTER. That holds only if FALL, SPRING and SUMMER equal 0, 2 and 3, which I should confirm in Const. A test should feed "Fall", "WINTER", "spring", "Summer", an empty string and an unknown string, and assert the resulting codes are 0, 0, 2, 3, 0 and 0.